When the application runs under a non-English regional setting, the midnight start date in this reporting command can be formatted with culture-specific date separators or digits. The SQL Server text may then be misread or rejected. The date literal should always come out in the same month-first form, whatever the machine's culture.

The command builds its SQL text by string concatenation. For PIn_MidnightStartDate it calls Value.ToString with the pattern "MM/dd/yyyy HH:mm:ss" and no format provider, so the current thread culture applies. The "/" in a custom pattern is the culture's date separator and ":" is its time separator, so on some cultures these are replaced by other characters. The literal then no longer matches the "set dateformat mdy" prefix that the comment relies on, and the server may parse it wrongly or fail. The pattern is fine. The missing provider is the problem.

Passing CultureInfo.InvariantCulture fixes the separators and the calendar and leaves the pattern alone. That is a smaller change than switching to an ISO format, which would also touch the dateformat assumption. The Null case still throws on Value as before. The integer and GUID values formatted nearby probably do not depend on culture, but they are worth checking. A test should set a culture with a different date separator and check that the output uses "/" and ":".